The validation and project-saving code in this simulation form uses vague local names like `flag`, `s` and `elem2`. This makes it hard to tell what each one tracks: whether the inputs are valid, the simulation's name, or the child XML node being filled in. Please rename these locals so their purpose is clear on sight. Also, the elevation threshold is narrowed to single precision when it is read from the general defaults, so it loses digits for no reason. The value should be kept at the precision the defaults provide. Validation messages, saved XML and project listing should not otherwise change.

Several methods in this form reuse the same uninformative local names. In `isValid` and `isVariabilityValid`, a `bool flag` starts true, is set to false wherever `addError` records a problem, gates the later checks, and is finally returned. In the code that adds the current simulation to the project document, another `bool flag` records whether a `simulation` element whose inner text equals `s` (the folder name from `Path.GetFileName(currentSimDir)`) already exists. In the uncertainty XML writer, `elem2` holds whichever child element (`old_variability`, `new_variability`, `bayesian`) is being filled under the `uncertainty` element. You can follow all of this by reading carefully, but the names say nothing about meaning. The same word means "inputs are valid" in one place and "already listed" in another.

My plan is a pure rename with no change in control flow. In both validation methods, `flag` becomes `valid`, so checks like `if (valid)` and `if (valid && useBayes)` read as what they test. In the project listing code, `s` becomes `name` and `flag` becomes `listed`, so the guard reads `if (!listed)` before the new `simulation` element is created. In the XML writer, `elem2` becomes `childElem`, which separates it from the parent `elem` it is built under. Every assignment and comparison stays where it is. The error strings, the XML format strings and the order of the `getXMLElement` and `fillVariabilityElement` calls stay exactly the same.

The other change is the defaults load. `elevThreshold` is assigned from `DefaultsClass.getGeneralDbl("ElevationThreshold")` through a `(float)` cast. This only compiles without the cast if the field is wider than float, so it is presumably declared as double, which I will confirm at the declaration. If so, the cast rounds the stored value to single precision and then widens it again, so a threshold like 0.1 comes back slightly off. Dropping the cast passes the double straight through. I won't change the field's type or the `elevThreshold <= 0` check in `isValid`. Those are fine as they are, and the only fault is the lossy round trip.

I considered taking the opportunity to restructure the validation, for example by returning early or collecting errors into a list. I rejected that because the current style is deliberate: it keeps going after the first failure so that `addError` can report every problem at once. One short-circuit is the `if (valid)` guard, which skips the uncertainty checks when the folder or input files are missing. Renaming keeps that behaviour exactly, while restructuring could quietly change which messages appear together.

For edge cases, I have to make sure no new name clashes with an existing member or local in the same scope. `name`, `listed`, `valid` and `childElem` need checking against fields of the form, since a field called `name` would be shadowed. The `childElem` variable is declared outside the switch and only assigned in the probability branch, just as before. I also need to check that the uncertainty-writing method has no other uses of `elem2` in branches I don't touch, such as the threshold case or the other Bayesian cases. Any leftover reference would simply fail to compile, which makes it easy to catch.

A test should pin down the behaviour that must not move. `isValid` should return false and produce the same combined error text for a missing simulation folder, missing DEMs or DoD, a non-positive threshold, a confidence outside 0 to 1, and mismatched or null variability types. The project file should gain a `simulation` entry only when one with the same name is not already there. Saving and reloading a non-round threshold value should now keep it at double precision.